The web service client class in customs_bll.customswebservice exposes ten completion events, from RenameFolderCompleted and GetFilesCompleted through CustomsXMLCompleted and SingleXMLCompleted. Each add and remove accessor is a long, hand-written loop of about a dozen lines. Around 280 lines of near-identical code bury the real methods, such as Login, and make the class hard to read and review. I want every accessor cut down to a short, obvious form. Subscribing and unsubscribing must still work exactly as callers expect, and the public event names and handler types must not change.

Right now every one of the ten events has explicit add and remove accessors. Each accessor reads the private backing field, for example renameFolderCompleted or singleXMLCompleted. It builds a new delegate with System.Delegate.Combine or System.Delegate.Remove and casts the result back to the handler type. It then tries to publish that delegate with System.Threading.Interlocked.CompareExchange, and loops until the value it read is still the value in the field. This lock-free update pattern is written out twenty times, and the only differences are the field name, the handler type, and Combine versus Remove.

None of this logic differs between events. The only real difference between the add and remove loops is Combine versus Remove. Each accessor body can become a single statement against its backing field: += in add and -= in remove. Those operators call Delegate.Combine and Delegate.Remove with the same casts, so the handler list a caller ends up with is the same. Removing a handler that was never added still leaves the field unchanged. Removing the last handler still sets the field back to null. Any code that raises an event by invoking the field after a null check should behave as before.

One difference is real, and I want it stated rather than hidden. A plain += on a field is a read, a combine and a write, with no compare-and-retry. If two threads subscribe to the same event at the same moment, one subscription could be lost, and the CompareExchange loop prevented that. These events are completion callbacks for the async web calls. Probably they are wired up once from a single thread before a call starts, but that still needs a look at the subscribers before I rely on it. If any caller does subscribe from several threads, the simple form is not acceptable for that event. It would then need a lock or the existing loop.

The code itself suggests a shorter option: drop the custom accessors and declare field-like events, which the compiler backs with the same thread-safe loop. That would change the design more than this task asks. The backing fields have their own lowercase names, and other members of the class probably read or raise them directly. Most likely that includes the On...Completed callbacks that sit near each async method. Turning them into field-like events would mean renaming the fields or changing every place that touches them. Keeping the explicit accessors and the existing fields limits the work to the accessor bodies and leaves the public signatures and the backing fields exactly as they are.

No other file should need to change. The event names, the handler delegate types and their accessibility all stay as they are. The SOAP methods that follow, starting with Login and its SoapDocumentMethodAttribute, are untouched. I should still search the project for direct uses of these backing fields to confirm that nothing relied on the accessors doing more than combining and removing delegates.

A test should pin down the subscription behaviour for at least one event, and ideally all ten. Adding two handlers and raising the event through the backing field should call both, in the order they were added. Removing one should leave only the other. Removing a handler that was never added should change nothing. Removing the last handler should leave the field null, so a null-checked raise does nothing. A further test could subscribe from many threads at once and count the handlers, if concurrent subscription turns out to matter.